The report designer has several features that nothing checks from start to finish. These are the report slicer, Repeat rows, Formula rows and columns, and MultiRange rows. Some of them do not fully work. The designer's action list does not offer "Member", so a column cannot show a single member. A member fixed in a slicer also seems to lose its hierarchy when the report is built. Each of these features should work when driven through the real designer form, and each should be pinned down by a test against a live workbook, so that regressions show up.

Today the designer tests exercise only a few paths, and one of them checks that C4 and C5 read "Rent" and "Travel". The action choices for a cell are Expand, ExpandList, List, Range, MultiRange, Property, Formula and Blank. Rows also get Repeat, and columns also get Comment. "Member" is not among them, so a column cannot be set to show just the member it names. When the definition's members are mapped onto the application's dimensions, the hierarchy is always replaced by the one whose flag value is "true". That probably throws away a valid hierarchy the user picked, such as Region for Entity. Only a hierarchy the dimension does not actually have should fall back, and it should fall back to the dimension's DefaultHierarchy.

I fix those two things in the product code: "Member" joins the action list, and the hierarchy is kept when HierarchyColumns contains it. Then I add one end-to-end test per designer feature. I drive the form rather than writing definition XML by hand, because the bugs live in how the form builds the definition as much as in the rendering. A hand-written definition would skip the slicer grid, the context menus and the property cells. The form's handlers are private, so the tests reach them by reflection. One helper invokes the row or column menu handler with a menu item named "Append Row" or "Append Column" and returns the name of the newest section list. Another double-clicks a slicer grid row, checks members in the picker dialog that opens, and then continues. Both helpers belong in the shared designer steps, so the input-report tests can reuse them for a Comment column test.

The slicer test reads the dimensions listed in dgvReportSlicer and asserts that Time, Account, Scenario, Entity, View and Measures are a subset of them. I use a HashSet for this, which brings in System.Collections.Generic. The test then fixes Entity to Total and asserts two things. The definition carries a cv member labelled [Entity].[Region].[Total]. The sheet shows North and Total across row 3, with Revenue at 1200 in E4. This is where the ribbon's North alone would have expanded differently, and it is also where the hierarchy fix matters.

The Repeat test sets RepeatNext to 1 on the first row and slices it over N1 and S1. It appends an Account row expanded one level with SuppressZero off and makes the Scenario column a Member. The edge case is that S1 has no value in Jan 2024. With suppression off, its section must still render, with nulls in D9 and D11, while N1 shows 1200 and 750.

The Formula test appends a row with the formula {{R2:SUM}} and a column with ={{C1}}*2. It asserts the computed values and also the written Excel formulas, =SUM(D4:D6) and =D4*2. Checking the formulas catches off-by-one range translation that the values alone might hide. When no nested dialog is pending, OK has to be clicked through BeginInvoke so that the designer's own dialog handler returns first.

The MultiRange test writes a name, Pairs, whose header row holds the hierarchies [Entity].[Region] and [Account].[Account]. Each following row holds one pair of members. The test asserts that the definition joins the members of each row with "~", giving [Entity].[Region].[N1]~[Account].[Account].[Revenue] and the North and Expenses pair. Every test also asserts that f.Messages stays empty, so silent errors fail the test too.